The meter object's stream-reading code uses a terse local name, `mot`, for the metered device type. It is hard to tell what it holds. Readers need names that say what a variable is, and behaviour and file format must stay exactly the same.

The meter input routine first calls `InputWithoutObjectType`, then reads the meter type integer into `mt`. It then reads the metered device's type through `Definitions.InputTypeAndTypeString` into a local called `mot`, and then reads `mdid1`. After that it assigns `MeterType`, `MeteredDeviceType` and `MeteredDeviceId_1`. `mot` is unclear at a glance, even though it flows straight into `MeteredDeviceType`. Renaming it to `meteredType` ties it to the property it fills. This is a local rename only, and the order of reads from `iStream` stays as it is, so files load the same way.

I am leaving `mt`, `mdid1` and `mdid2` as they are for now. Renaming more in this block would widen the change for little benefit. The same kind of cleanup is happening in related drawing code. No new test is needed beyond existing round-trip loading of meter objects. Those should still give the same `MeteredDeviceType` and ids.